This file in Elderix.Routing.Workflow.Common imports namespaces it no longer uses. Some of those imports, together with the broader jaltaRen imports, seem to cause ambiguous or wrong type resolution once the other files in this change are updated. The imports should be trimmed so the file compiles cleanly and every name resolves to the intended type.

The file currently pulls in jaltaRen.BAL.Help, jaltaRen.Configuration.BusinessObjects.Reporting.ExportReport and jaltaRen.Configuration.BusinessObjects.Security.ActiveDirectroy. I expect nothing here uses them, but I still need to check the file body to confirm. Extra imports like these widen the set of names in scope. That is probably why IConfigurationProvider now has to fully qualify Enterprise: more than one namespace in view seems to offer a type with that name. Removing the unused namespaces is better than qualifying every use in this file, because it removes the ambiguity at its source.

The file also needs to reach jaltaRen.Lookup, where the language enum is gaining an ENG alias. I'm adding a namespace alias, Lookup = jaltaRen.Lookup, rather than a plain using. With the alias, references read as Lookup.X. The members of jaltaRen.Lookup then stay out of the unqualified scope and cannot clash with workflow types. A build that resolves every reference is the real check. A test could confirm that ENG resolves to the same value as English_UnitedStates.